The `ogien` fire script has leftover clutter. A throwaway local, `tila`, exists only to tint a wall sprite grey, and a redundant `as CapsuleCollider` cast sits on a component that is only being destroyed. Tidy both so the script reads cleanly, with the same behaviour, as part of a wider naming and readability pass.

In the collision handling, when the other object is tagged "Sciana", the code fetches its `tk2dSprite` into a local named `tila` and then sets its colour to a mid grey. The local is used once and its name says nothing, so I am folding it into a single expression that assigns the colour on the result of `GetComponent<tk2dSprite>()`. This behaves the same. If the wall has no `tk2dSprite`, both forms throw the same null reference. I am not adding a null guard, because that would change behaviour and isn't the point here.

When the fire is put out, the script destroys its `CapsuleCollider`. It looks it up with `GetComponent(typeof(CapsuleCollider))` and casts it with `as CapsuleCollider`. `Destroy` accepts any `Object`, so the cast adds nothing and I am dropping it. The rest of that branch stays as it is, including `koniec` and the particle settings. A quick play-test should confirm that walls still turn grey and that the collider is removed once the flames are extinguished.